The P6 oscillator class is hard to read and review. Error results are set as bare numbers such as 7, 6 and 0, and the oscillator family is returned as a bare 5. Nobody can tell what these mean without hunting elsewhere. The variant table is full of redundant byte casts, and there is other small noise: comparisons against true, a stray double semicolon, and a needless temporary. Please make this code say what it means, in line with the cleanup of the sibling hardware classes. Behaviour, including every numeric value a caller sees, must stay exactly the same.

Right now P6 reports failures by assigning raw integers to errorCode. It uses 7 when the socket switch falls into its default branch, 6 when device.TurnOnVprog() fails during the burn, and 0 on the successful path at the end. The OscFamily getter returns a literal 5. The meaning of each number lives only in the reader's memory or in some other file, so a reviewer can't check that a given branch reports the right failure. The rest of the hardware classes are moving to named codes in the same pass, with WrongSocket, PowerFailure, IncompatibleFrequency and ClockWorksFileError replacing literals there. P6 should match them.

I'll swap each literal for its named counterpart. 7 becomes OscillatorErrorCode.WrongSocket, 6 becomes OscillatorErrorCode.PowerFailure, 0 becomes OscillatorErrorCode.NoError, and the family becomes DeviceOscFamilyCode.P6. The values must stay identical, because callers and probably logs or UI text key off these numbers. I'm choosing named constants over an explanatory comment at each site because the comment would rot and the name is checked by the compiler. One thing I still need to confirm is the type fit. OscFamily is declared as returning byte, so DeviceOscFamilyCode.P6 has to be a constant that converts to byte without a cast. Whatever errorCode is declared as, the OscillatorErrorCode members must assign to it cleanly.

The P6VariantList entries each wrap six small literals in (byte) casts. Every value is in 0..3, and constant int expressions in byte range convert implicitly. So the casts can go and the table becomes readable, with the pattern across the four groups visible at a glance. The edge case to check is overloads. If EnhancedProgrammedP6 had a constructor overload taking ints, dropping the casts would change which one gets picked. I need to look at its constructors before relying on this.

The remaining edits are pure tidying. There are two checks of the form (dieRev == DieRevision.Rev3) && (this.OutKHz == true): one decides whether to capture dividers in registers 3 and 4, and one writes them back during the burn. I'll reduce both to && this.OutKHz. That is only valid if OutKHz is a plain bool. If it were nullable, the comparison against true would be meaningful and the shorter form wouldn't compile, so the compiler will tell me. The comment already insists both sites use the same condition, and I'll keep them textually identical. The local success around TurnOnVprog() is used once, so I'll test the call directly. I'll also drop the doubled semicolon in the extended-commercial temperature-range case.

Nothing else in this file should need to move. The try block around Vprog still returns false on failure, and the early WriteRegister(8, 0x87) guard is untouched. Other hardware files get the same treatment in parallel: redundant casts on register addresses, a variable misleadingly named crc that becomes value, and device status compared against named states. I should keep the naming consistent across them.

Tests should pin down that nothing observable shifted. A wrong socket must still leave errorCode numerically 7, a Vprog failure 6, and a successful burn 0. OscFamily must still return 5. Every P6VariantList entry should keep its six byte fields and part-number resource in the same order. A small table-driven test comparing the list against the expected tuples would catch a transcription slip in the variant table.